The city picker crashes while its view loads when the top-city list is missing or has fewer than six entries. This happens for example when no city data is available. The six top-city labels should fill in without error, and any slot without a city should show something harmless.

Right now `ViewDidLoad` indexes `topCities[0]` through `topCities[5]` directly into `TopCity1`…`TopCity6`. That throws if `topCities` is null or has fewer than six items. `GetCityNameList` makes the null case more likely, because it returns null when given a null or empty list. If `topCities` comes from it, which is probably the case but worth checking, missing data turns into a null-reference crash. I'll make `GetCityNameList` return an empty list instead. Any caller that compares its result with null then needs a look.

For the labels, I'll route each index through `GetTopCityNameAtIndex` rather than adding length checks inline six times. I still have to confirm that it handles a null list and an out-of-range index and returns a sensible default. Tests should cover an empty list, fewer than six cities, and exactly six cities, and check that the loaded labels match the input.